Helpers that take a list pointer or a list-item pointer name that parameter `b`, whatever it points to. This file has three of them: `ItemText` and `ItemFileInfo` take a `CListItem*`, and `CheckBoxState` takes a `CFolderList*`. The same habit runs through the folder-list code in other files. A reader cannot tell from the name whether `b` is the control or one of its items, and that matters because these functions do raw pointer arithmetic on it. The parameters should get names that say what they are, with no change in behaviour.

Right now `ItemText(CListItem* b, int subItem)` passes `b` to `ListItemGetIndex` and also reads the owning list out of it through `*(int*) b + 28` to get the window it sends `LVM_GETITEMTEXTW` to. `ItemFileInfo` does a similar read, casting `*(int*) b` to `CFolderList*` before handing it to `ItemDataOf`. `CheckBoxState` reads `b->m_showItemCheckBoxes` from a `CFolderList`. Two different kinds of object share one letter, and in the item functions the list is reached by dereferencing the item. With both called `b`, that step is easy to misread.

The cause is only naming. The fix is to rename the parameter to `item` where it is a `CListItem*` and to `list` where it is a `CFolderList*`. That matches what the types say and what the neighbouring code is getting: `ConstructFolderList`, `DestructFolderList`, `OnDblClk`, `OnClick`, `CurrentShellFolder` and `OnDefaultKey` are all moving to `list` at the same time. I could have given the item parameter a name that mentions its owner, but `item` stays short, and the cast to `CFolderList*` already shows where the list comes from. I'm not adding a typed accessor for the owner, and I'm not touching the offset reads. That would change the code rather than rename it.

Every use inside each body has to follow the rename. `ItemText` uses `b` in two `ListItemGetIndex` calls and in the window-handle dereference. `ItemFileInfo` uses it in the `ItemDataOf` call. `CheckBoxState` uses it in the flag test. Callers pass arguments by position, so they need no change. The local `lvi`, `data`, `sfi` and the static `itemText` buffer stay as they are. I also need to check that no local in these functions is already called `item` or `list`, so the new names don't shadow or collide with anything.

Since nothing observable should change, a test should confirm that behaviour holds. `ItemText` should still return the column text, and an empty string for a `subItem` below 0. `ItemFileInfo` should still return a zeroed structure when the item has no PIDL. `CheckBoxState` should still set the unchecked state-image bits only when check boxes are shown. A clean build is the main check that no stale `b` remains.